The data navigation form does not build. Its mouse handlers on the record text box, the record label and the panel buttons forward mouse-down, mouse-move and mouse-up to the form itself. They do this so a user can press and drag anywhere on the panel, including over the child controls. But the message names these handlers use cannot be resolved, and the value they pass is cast to a type the send helper probably does not accept. The project needs to compile again, and the forwarding needs to deliver the same left-button and mouse-move messages as before.

Each of these handlers works the same way. It takes the event position from the text box, label or button, converts it to screen coordinates with PointToScreen, and subtracts the screen origin of the form. That gives a point in form coordinates. It then calls PublicDef.SendWindowMessage on this.Handle with a WM_LBUTTONDOWN, WM_MOUSEMOVE or WM_LBUTTONUP code, a wParam of 1 (MK_LBUTTON, as the comment says) and the point packed by MakeLParam. Forwarding this way lets the form's own drag logic run even when the cursor sits over a child control.

The build breaks at the message argument. The handlers spell it as PublicDef.WindowsMessage.WM_LBUTTONUP and the like, but PublicDef has no such nested type today. The raw WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE values exist only as plain members of PublicDef. Other controls being brought in use the same spelling, along with names such as CW_UPDATEGRID and CW_MOVING. So I am adding a static class, WindowsMessage, inside PublicDef. Its const int members alias the existing values: the three mouse messages map to the PublicDef constants, and the CW_ names map to the WM_SELF_DEFINE slots. I chose const aliases over an enum so that every name resolves to exactly the number already in use, and callers that expect an int need no cast.

That choice is why the (uint) casts have to go. The message parameter of SendWindowMessage is probably int, like the other PublicDef message constants, but I still need to check its signature. An int constant converts implicitly to uint. A uint value does not convert implicitly to int, not even a constant. With the cast in place, each call would fail as soon as the alias exists, so I pass the constant directly. If the signature turns out to take uint, the int constant still converts implicitly, because all three values are positive.

Nothing else in the calls changes. The wParam of 1, the coordinate arithmetic, the MakeLParam packing and the target handle all stay as they are, so the form receives exactly what it received before. I also notice that the button handler just before btn_mousemove sends WM_MOUSEMOVE, the same message btn_mousemove sends. That deserves its own look and is not part of getting the build back.

Elsewhere, the same convention goes into the shared definitions. That means a WndMsg class and the USER_* aliases on the WM_SELF_DEFINE slots, plus alias classes and enums for event codes such as _CtrlEventType and TblEventKeys. The new controls, like the current-time label and the main form, compile against those names. Any other call site that still casts one of these constants to uint will need the same treatment, and I will search for it.

For tests, the useful checks are that PublicDef.WindowsMessage.WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE equal the PublicDef constants of the same name, and that the CW_ aliases equal their WM_SELF_DEFINE slots. That guards against an alias drifting. Beyond that, the solution has to compile. A manual check should confirm that pressing on the record label or text box and dragging still moves the selection rectangle on the navigation form, just as dragging on its empty area does.